MultiplayerData carries a using directive for the Playfab SaveDataObjects namespace, and it also qualifies CampaignGlobalData through GlobalData even though the file already has a static import of GlobalData. It should compile cleanly and read consistently with the rest of the cleanup going on across the project.

MultiplayerData imports GlobalData statically with "using static Assets.Scripts.Data.GlobalData". Even so, GetFullPlayerTeam reaches the player team through GlobalData.CampaignGlobalData.GetPlayerTeam(). That is redundant, so I shorten it to CampaignGlobalData.GetPlayerTeam(). It resolves the same way, so the method still filters out CardID.Undefined entries and returns the same list. I am also dropping the using for Assets.Scripts.Data.Multiplayer.Playfab.SaveDataObjects. Related files are losing unused imports or having their types moved, so this one probably no longer needs that namespace, or may no longer even be able to resolve it.

Before I remove the directive I need to check the rest of the file, since only part of it is in front of me. If any type from that namespace is still used here, the build breaks. Compiling the project is the real check. Since the change doesn't alter behaviour, a test only needs to pin down that GetFullPlayerTeam still excludes Undefined slots.